The device shell detector has lifecycle problems. Calling Start twice in quick succession can spin up two detection threads. Stop can return while the worker is still running and then dispose the reset event it uses. Device shells that leave the field bus are dropped from the visible lists but stay tracked, stay subscribed and are never disposed. Starting, stopping and device removal should each be clean.

Right now IsDeviceDetectionStarted is set only inside the DetectionThread lambda. So between creating the thread and the worker actually running, a second Start still sees the flag as false and builds another thread, and the existing comment admits as much. I'll set the flag on the calling thread, right after creating DetectionResetEvent and before subscribing to CollectionChanged. The guard in Start probably reads this flag, which still needs a look. Stop sets _isStopRequested, signals the event and calls Join(1000), then disposes DetectionResetEvent and nulls it. If the worker takes longer than that bound, it may still touch the disposed event. An unbounded Join ensures the thread has ended before disposal. The risk is that Stop hangs if the loop blocks on something other than the reset event, so the loop body deserves a check.

In the removal path, x is taken out of ScrollableDeviceShells and DeviceShells but left in InitializedDeviceShells. It also keeps its OnDeviceShellPropertyChanged subscription and is never disposed, so it leaks and can keep raising handlers. I'll remove it from InitializedDeviceShells as well, unsubscribe the handler, then dispose it, in that order. Tests should cover that two back-to-back Starts create one thread, that Stop returns only after the worker exits, and that a removed device is gone from all three collections and disposed.